Navigation has three problems. A synchronous URL open can keep an abort flag and parameters left over from an earlier navigation. When a new asynchronous open replaces one that is still running, its start node is lost. And a path that ends, or has an empty segment, just after a decorated node can crash. Navigation should start clean, use the start node the caller passed, and handle such paths without failing.

OpenURLSync calls NavigateP2C directly. It leaves abortNavigation as the last navigation left it and reuses the existing parameters dictionary. If an earlier async navigation was told to abort, the flag may still be true, and the sync call could stop right away or carry stale parameters. So I reset abortNavigation under syncNavigation, as _OpenURL guards its own state, and give it a fresh parameters dictionary. In _OpenURL, the doc comment says startNode is stored only when no navigation is running. When a thread is alive, the helper thread starts the new navigation later, and the caller's startNode probably never gets stored. I store this.startNode inside the same lock where navigationURL is set, so URL and node always change together, and I update the comment to match.

In the decorated-node branch, path[urlIndex][0] is read without checks. It throws when urlIndex has reached path.Length or the segment is empty. I add both guards before testing for '*', so the code falls through to the non-star handling. Tests should cover a path ending right after a decorated node, an empty segment there, a sync open after an aborted async one, and a replaced async navigation keeping its start node.